Several KML geometry helpers in the Siguard UI domain services draw the wrong shapes. Arc and sector outlines ignore the heading and treat the degree bounds as radians, so they point the wrong way and sweep the wrong angle. Cylinders and cubes come out empty because the base outline never reaches the extrusion step. Dashed lines handle the final short segment incorrectly. Shifted geometry ends up with latitude and longitude swapped. The goal is for all of these shapes to render at the intended position, orientation and extent on the map.

In the arc routine, `degree` is set straight from `DegreeEnd`, and inside the loop from `DegreeStart + (DegreeEnd - DegreeStart) * i / details`. It is then passed directly to `Math.Sin` and `Math.Cos`. Those functions expect radians, while the bounds look like degrees, so the sweep is wrong. The `heading` value is available but never used, so every arc is drawn unrotated. I will add `heading` to both the end point and the interpolated angle, then convert with `* Math.PI / 180.0`. The `details` count already uses `DegreeEnd-DegreeStart` directly. I am leaving it as it is, though the degree/radian mix there probably deserves a look later.

`drawCylinder` and `drawCube` call `drawCircle` and `drawRect` but throw away what they return. They then pass an empty `vector` to `raisePolygone`, which is why both shapes are empty. Those helpers appear to return a KML coordinate string, so I will run the result through `GPSData.convertKmlVector` and add it to `vector`. The other option is to change the helpers' return type, but that could break other callers. Converting inside these two methods keeps the change local. I still need to check that `convertKmlVector` takes exactly that string format.

In the dashed-line loop, `breakLine` starts as true. That probably makes the first pass behave as if a segment had already been cut short. It should start as false. The check `pos < length` is also wrong. It should test whether the remaining distance `len - pos` is shorter than one dash. Only then should the leftover `lastStepLength = length - (len - pos)` be carried into the next segment. As written, the condition fires near the start of the segment instead of the end.

The shift helper builds a new point as `GPSData(data.Lon + delta.Lon, data.Lat + ...)`, but the constructor takes latitude first. That swap mirrors every shifted point, so I will pass `Lat` first. Tests should cover these cases. An arc with a nonzero heading should have its first point at the expected bearing. A cylinder should produce a non-empty raised polygon. A dashed line whose length is not a multiple of the dash length should have its last dash stop exactly at the endpoint. Shifting a point with distinct lat and lon should keep them in order.